The energy schedule forms in the schedule editor still build their weight and charge temperature-limit inputs, and the C-rate box on the GITT test form, from CommonLib's double text box. They also pull in the CommonLib.win namespace. CommonLib is being cut down to a small core of shared types, so these forms should stop depending on those pieces. They need to use the QuavaDor double text box instead, with the same entry behaviour for users. That lets the editor keep building and behaving the same as CommonLib shrinks.

Right now this energy form creates tbWeight and tbChgLimitTemp as CommonLib.DoubleTextBox in InitializeComponent. It declares both fields with the bare DoubleTextBox name, which resolves through the CommonLib usings. The file also imports CommonLib.win. My guess is that nothing else in this file still needs that namespace, but I'll confirm once the import is gone. The need is a dependency one: these forms should stop relying on CommonLib's double text box and on CommonLib.win as that library is trimmed.

I'm switching both the construction and the field declaration to QuavaDor.S1DoubleTextBox. Changing only one of the two would leave a type mismatch. I'm writing the fully qualified name instead of adding a QuavaDor using. That keeps it in line with the generated designer style, and the other forms getting the same switch do it the same way: the sibling energy form's tbWeight and FormGITTTest's tbCRate. Qualifying also avoids any ambiguity if a DoubleTextBox name stays reachable through CommonLib during the transition.

The main risk is member compatibility. InitializeComponent probably sets properties on these boxes beyond the usual control ones. The code-behind reads and writes their numeric values when it loads and saves a step. I still need to check that S1DoubleTextBox has the same property names, value type and validation. Otherwise this form will fail to compile, or it will quietly change how weight or the temperature limit parse. Number formatting under the current culture deserves attention, since decimal separators are where such boxes usually differ.

For tests, I want to pin down that the form still builds and opens. Setting a weight and a charge temperature limit should read back the same value after the box commits its text, under en-US. Saving and reloading a step should keep both numbers unchanged.